When an adapter's team assignment and its priority are changed in one apply on the teaming tab, the priority logic decides whether to act by comparing against the primary and secondary of the old team, while the change itself lands on the new team. The result is a wrong or skipped priority update. Also, a failed team-settings query leaves an earlier team's settings in place, and those can be applied to the wrong team. Priority decisions should reflect the team actually being modified.

At the moment TeamPrimary and TeamSecondary are read before the apply runs. ApplyAssignFromTeamToTeam can then replace m_TeamMiniport, but the condition that decides whether to call ApplyPriority still tests against those stale values, and ApplyPriority itself reads the new team. So if the adapter is moved to a team and set to Primary, the check may see it as already primary, or not primary, of the wrong team. The simplest fix is to read PrimaryAdapter and SecondaryAdapter from m_TeamMiniport again right after the move, inside the same branch. I don't want to push the comparison down into ApplyPriority, because the condition is already written here and its three cases (&& binding tighter than ||) only need correct inputs. The comment needs rewording so it describes the refreshed values. Separately, when GetTeamSettings throws, the catch only traces and m_TeamSettings keeps whatever an earlier team left there. ApplyPriority's ReceiveLoadBalancing check would then apply that team's settings. Setting it to an empty CimInstance array in the catch keeps things predictable, and CleanUp in finally still runs.

A test should move an adapter from one team to another while choosing a priority, then check that the new team's primary or secondary is set and the old team is left alone. The PrimaryAdapter and SecondaryAdapter values on the new miniport probably have to be non-null, and that still needs a look.